Records created through the generation rules (copying from a source template into a target template, including child-table rows and related records) get their auto-numbered fields from a different routine than records saved through the normal save path. Two routines can drift apart, so the same template could hand out serials by different rules depending on how a record was created. Every path that assigns a serial number should use one shared routine, inside the caller's transaction. The permission checks in the generation code should also match the current signatures of the power helpers.

Today the generation code fills each auto-number parameter with GetCurrentAutoNum(trans, field, tableName, serialFields, dt). It does this in four places: the main target rows, the child-table items built from item.AutoNumberParam, the rows written to targetTableName, and the related-record rows keyed by r.TempletTable. After assigning the values it runs cmdAutoNum on the same transaction. The normal save path does the same job with GetNewSerial(dbTrans, field, tableName, tempIds, now). So two routines produce serials for the same fields, and any fix or rule change has to be made twice or the two kinds of record stop matching.

I am moving both paths onto a single AutoNumber(db, trans, field, tableName, cache, date) and retiring the two older names. Passing db explicitly lets the routine run its lookups through the caller's Database object on the caller's transaction, so it does not reach for a global handle. I considered keeping GetCurrentAutoNum as a thin wrapper, but then the two names would look like two behaviours and the split would creep back. Replacing every call site is cleaner. The arguments otherwise stay in the same order: serialFields is still the per-field cache. As the existing comment says, it collects the last serial used across all rows and child tasks, and setLastSerialValue stores it once at the end. That contract has to hold for the new routine, or a batch of generated rows would reuse numbers or skip the final write.

The power helpers have shifted too. In other files FieldEditable goes from four arguments to three, and the generation code's two-argument call needs the third argument as well. I pass null, as the other callers do. Addable now takes a third boolean. I pass false here, but I still need to check what that flag means and confirm that false keeps the check this path had, since isFlowMode already skips it entirely.

The edge cases are in the batching. A generation run can create several target rows plus child rows in one transaction, and each must get a distinct, increasing serial from the shared cache, including across the templetS child table and the related-record tables. The dt value has to be the same one for the whole run so date-based prefixes don't split mid-batch. I also need to find any other callers of GetCurrentAutoNum or GetNewSerial in files I haven't touched, because removing the old names breaks them at compile time. That is useful, since it forces every caller over.

A test should generate several records with children from one source and check four things. The serials are consecutive and unique. They follow the same format a normal save would produce for that template. The stored last-serial value equals the highest one handed out. A user without edit rights on the relation field still gets the "没有编辑权限" error.